The particles manager checks the game's category and shot mode against enum types that are being retired. The project is moving to one shared set of game-wide enums, also used by the player code, the camera and the selection flow, and the particles manager is one of the places that still uses the old names. Once the old types go away, this file will stop compiling. It should check the same things against the new shared types, with no change in behaviour. Planes should still get their front turbo and combo effects, and on-screen shot particles should still appear only when shots are on.

Right now ParticlesManager branches on two settings read from CoreConfig.Instance. The first is playersCategory, which it compares with PlayersCategoryType.Planes. The second is gameShots, which it compares with GameShotsType.OnScreenShots. The Planes check appears in a few places. During setup it wraps the loops over turboPlayerFrontParent and comboPlayerFrontParent. In the reset path it again wraps the loops over those two lists. It also gates the handlers for enabling and disabling turbo and slip-stream, which toggle the front parent at GameplayData.PlayerInd. The shots check gates three things: building the shotPrefab pool, disabling shotInstances during reset, and spawning shot and shot-start particles in opponentShotHandler.

The problem is that the project is consolidating these settings into shared enums, GameCategory and GameShots. GameCategory has Vehicles, Animals, Things and Planes. GameShots has On and Off. Player already compares GameplayData.PlayersCategory with GameCategory.Animals instead of a type nested in Character. CameraFollow compares gameEnvironment with GameEnvironment.Air. Once CoreConfig's playersCategory and gameShots fields take the new types, every comparison here against the old enum members becomes a type mismatch. So this file has to follow. The job is simply to replace PlayersCategoryType.Planes with GameCategory.Planes and GameShotsType.OnScreenShots with GameShots.On at each check.

One option would be to keep the old enums alive and convert between old and new somewhere, or to compare by underlying integer value. I don't want either. A translation layer means two sources of truth for the same setting, and integer comparisons break silently if anyone reorders the members. Pointing straight at the shared enums keeps this file consistent with the rest of the code. The meaning maps one to one: Planes is still Planes, and the old on-screen-shots value corresponds to On.

Edge cases need attention because every check is an equality against a single member. If the old shots enum had more than one "on"-like value, for example some off-screen mode, then mapping it all to GameShots.On versus Off changes which configurations build the shot pool. I should confirm how CoreConfig's serialized values migrate. Unity stores enum fields by integer, so a scene or prefab that stored the old value could deserialize to a different member if the ordinals differ. In GameCategory, Planes is the fourth member, and in GameShots, On is the first. Those probably need to match the old ordinals, or the serialized config needs re-checking. The coupling between setup and reset also matters. If setup skips building shotInstances, the reset loop and opponentShotHandler must skip them too, and they use the same condition, so that stays aligned.

Other files must change with this one. CoreConfig's field declarations need the new types. Anything else that references PlayersCategoryType, GameShotsType or Character.CharacterCategory needs the same treatment, and GameplayData.PlayersCategory probably has to expose GameCategory. Then the old enum definitions can be deleted. I'll search the project for the old names before removing them, so nothing is left dangling.

For testing, the key point is that behaviour is unchanged. With the category set to Planes, the setup and reset paths should touch the front turbo and combo parents, and the turbo and slip-stream handlers should toggle them for the current player index. With any other category those front parents should be left alone. With shots On, the shot pools should exist and opponentShotHandler should start both shot coroutines. With shots Off, no shot pool is built and the handler does nothing. A check that the existing scene configs deserialize to the intended category and shot values would catch any ordinal drift.